The fire-explosion particle setup in this evocation spell has casts that do nothing, which makes the arithmetic harder to read and draws compiler or analyzer warnings about redundant conversions. Tidy the expressions so they read plainly, with exactly the same particle amounts as today.

Right now diameterIntercal is computed by casting diameterExplosion to float before dividing by 3f. Because 3f is already a float literal, the int is promoted anyway, so the cast adds nothing. The same goes for MinQuantity. It wraps 100f times diameterIntercal in a float cast, but that product is already a float. The cast there is also a no-op, assuming MinQuantity is a float property, which the existing cast suggests. Dropping both casts leaves the values unchanged: 5 for the interval and 500 for MinQuantity, as the comments state.

I leave the AddQuantity line alone. Its int cast is real work, turning the double from Math.Pow into an integer by truncation, so removing it would break compilation or change behaviour. The comments still describe the numbers correctly and need no edit. There is nothing to test beyond confirming the file builds and the particle quantities are identical. Other spell files probably get the same cleanup, and each of those needs its own check.